In the create query parameter dialog, the time offset selector stays visible whether or not the parameter is a time function. Show the selector only while the time-function option is checked, so users aren't offered offsets that don't apply. Also make the class resolve ILocalization without ambiguity.

At the moment DialogCreateQueryParameter never ties TimeSelector1's visibility to CheckBoxTimeFunction. Its TimeSelector1_Load handler is empty, so the offsets from today are always on screen. Those offsets only mean something for a time function, because CreateParameter appends them to the date format after TIME_SEPARATOR. The fix is a CheckedChanged handler on CheckBoxTimeFunction that sets TimeSelector1.Visible to the checkbox state, with a short comment saying why. I could try to do this in TimeSelector1_Load, but that runs once and would not follow the user's later clicks. One edge case: the selector's visibility before the first toggle still depends on the designer's initial values, and I need to check that these agree.

The bare Implements ILocalization probably resolves ambiguously now. DialogSelectQueryParameters2 qualifies it as GarroTix.Connectors.MSOlap80.Constants.ILocalization, so I qualify it the same way here. Any ResetLocalization in this class then needs a matching Implements clause, which I still have to check. A test should toggle the checkbox both ways and assert that the selector's visibility follows it.